Opening the dashboard page with a recent-report id that returns no rows for the current user crashes Page_Load, because the code reads the first row of an empty result. On any exception in Page_Load, the two SQL connections opened there are also left open. The page should load normally when the lookup finds nothing, and should always release its connections, including when an error occurs.

Today Page_Load builds two SqlConnections, conn and con1, opens conn, and runs a long series of queries. At the end, after CreateDynamicButton, it closes whichever of the two is open. Nothing guards that cleanup, so any exception between the open and the end skips it. One exception is easy to trigger. In the recent-report branch, sda.Fill(dt1) can return zero rows, and the code goes straight on to dt1.Rows[0]["Id"], which throws. The rest of that branch, the ControlId check and the Response.Redirect to AdvancedOptions.aspx with ProcedureNameFinal, reads from the same row.

I'll wrap the whole branch in a check on dt1.Rows.Count > 0, so an empty result simply skips setting Session["dashboardReport"] and skips the redirect. The dashboard then renders as usual. For the connections, I'll put everything from conn.Open() through CreateDynamicButton in a try block and move the existing state-checked Close calls into a finally. A using block would be tidier, but con1 is created there and probably opened and closed in several places further down. A try/finally keeps the present structure and only changes when cleanup runs.

The companion page gets the same row-count guard, but it closes the connections in an OnUnload override instead. Either approach would do here. A test should open the page with an unknown recent id and confirm it loads without an exception and without redirecting. A second test should make a query fail and confirm that both connections end up closed.